Several view-model handlers name their parameter `e`, as if it were event arguments. In fact it carries an application state, a selected object, an import job, a web album or a control mode. In long methods such as the thumbnail view's `Update`, that makes it hard to tell what `e.SelectedObject` or `e.Thumbs` refers to. It also blurs the difference between the state that was passed in and the global current state read elsewhere. I want these parameters to have names that say what they hold, with no change to behaviour, so the code is easier to read and review.

Today `Update(uState e)` drives the whole browser panel from one parameter named `e`. It sets the filter control from `e.GetFilter()` and derives the faces, filter and holiday-filter subpanel visibilities from `e?.SelectedObject` and the folder subpanel visibility from `e!.SelectedObject`. It also picks `SelectionBrush`, builds the subtitle and count text, and collects the thumbnails from `e.Thumbs`. It then passes `e` to `Startup` to take a snapshot. `GetSubTitleText(object e)` switches on a selected object, and `Startup(uState e)` takes the same state. Nothing about `e` tells a reader which of these it is. The name reads like an event-args convention that does not apply, since these are handlers for observed messages, not .NET events.

The fix is to rename each parameter after what it carries. The `uState` parameters become `state`, and the object passed to `GetSubTitleText` becomes `selectedObject`. The same pattern appears in other view models, and I rename those too so the convention is consistent. `RefreshBars` and `RefreshProtectedBar` in the buttons bar get `state`, and `RefreshWebAlbumBar` gets `webAlbum`. The face confirmation `Handle` gets `state`, the import `NavigationProgress` gets `job`, and the keywords `SetControlMode` gets `mode`. I prefer a plain rename to alternatives such as wrapping the state in a typed event-args class. A rename keeps every signature shape and subscription untouched, so it cannot change behaviour.

The rename has to be exact. The null handling in `Update` stays as it is: the early checks use `?.`, the folder switch uses `!`, and later lines dereference directly. I am not tightening or loosening any of that here. Every use inside a method body must move to the new name, including the `Startup(state)` call. I also have to check that `state`, `job` and `mode` do not collide with an existing local, field or lambda parameter in those methods. `Update` queues work through `Task.Run`, and its closures must not pick up a different `state` by accident.

One thing the new name makes visible is that `Startup` receives the state but begins by reading `DataContext.Instance.CurrentState.SelectedObject`. I still need to look at the rest of `Startup` to see whether the parameter is used at all. Any change to that belongs in a separate piece of work, because this change must stay behaviour-neutral.

Other renames to watch: `RefreshWebAlbumBar` compares its argument to the current selected object and reads `Task` from it, so every reference must move to `webAlbum`. In `NavigationProgress`, the `job` name has to reach into the dispatcher lambdas, the Picasa casts and the percent calculation. There may be further `e`-named parameters in files I am not touching now. It is worth a search, but only where the meaning is clear.

Since nothing observable changes, there is no new behaviour for a test to pin down. The build compiling cleanly is the main check. Existing tests around subpanel visibility, subtitle text and import progress should pass unchanged. If I want a guard, a test that sends a state with a `Node_Photos` selected object and checks that `SubpanelFilterVisibility` is collapsed and `SelectionBrush` is the light brush would show that `Update` still reads the right value.